The transfer status enums use inconsistent names and spellings: "Cancelled" in one place, separate "LimitReached" and "Stopped" states for what is really a paused batch, and "Running" for a batch in progress. The status vocabulary is being unified across the domain. The resume-all-batches command must keep working under the new names: it should resume a user's paused batches and re-queue their unfinished items, exactly as it does today.

Today `ResumeAllUserBatchesCommandHandler` collects the user's batches that are in `BatchTransferStatus.LimitReached` and have no `WatchFolderId`. It sets them to `Running`, clears `PauseSource` and sets `HasAvailableDiskSpace` to true. It then resets their items in `Cancelled`, `Failed` or `LimitReached` to `TransferStatus.Pending`. The enum members it uses are being renamed. Batch `Running` becomes `InProgress` and `LimitReached` becomes `Paused`. Item `Cancelled` becomes `Canceled` and item `LimitReached` becomes `Paused`. The handler will stop compiling unless it follows. I am only swapping the names and keeping the query shape, the `ExecuteUpdateAsync` calls and the user scoping as they are. `ResumeBatchCommandHandler`, `BatchStatusService` and `RetryWorker` get the matching renames.

One point needs a look before I finish. `RetryWorker` maps the old `Stopped` state to `Paused` too, so `Paused` probably now covers both limit-reached and stopped batches. If so, resume-all would pick up batches it used to skip. I should check whether `PauseSource` is meant to tell them apart, and record the result either way. I also need to check any persisted data or migrations that store the old values. A test should pin down several things. Paused, non-watch-folder batches of the current user move to `InProgress`, with `PauseSource` cleared and disk space flagged available. Their `Canceled`, `Failed` and `Paused` items become `Pending`. Other users' batches and watch-folder batches stay untouched.